When the front layer of the backdrop is dropped down or pulled back up, the header icon is always swapped to the "keyboard_arrow_up" or "keyboard_arrow_down" glyph unless it is flagged as custom. A front icon set by the developer is lost on every toggle. The chosen icon should stay in place, while the default arrow behaviour still works.

Today the two animation methods move Front with an ObjectAnimator on "y". Whenever IsCustomIcon is false, they then write "keyboard_arrow_up" or "keyboard_arrow_down" into FrontTitleIcon.Text. The only thing that stops this is IsCustomIcon. A developer can also supply CustomFrontIcon, and with that set but IsCustomIcon false the supplied glyph is overwritten on the first toggle. I want the arrow swap to happen only when no CustomFrontIcon is given. I also keep the swap when CustomHeaderLayout is non-null, since in that case CustomFrontIcon probably does not drive the icon and the arrow is still wanted. I still need to confirm how CustomHeaderLayout and CustomFrontIcon feed FrontTitleIcon elsewhere.

I add the same condition to both the drop and the lift path so they stay symmetric. I don't fold this into IsCustomIcon, because other code may depend on its current meaning. A test should check three cases: an empty CustomFrontIcon still toggles the arrows, a set CustomFrontIcon with no CustomHeaderLayout keeps its text through both animations, and a set CustomHeaderLayout still shows the arrows.